The fingerprint registration window needs to start the ZK scanner when it opens. It should set the engine version and the configured match threshold, and tell the cashier to place a finger. If the engine fails to start, the window should show that the scanner is offline instead of failing silently. Closing the window must stop capture and shut the engine down cleanly, so the scanner is free next time.

The BioControlWpf window already keeps a `_ZK` engine field and a `DoCapture` handler, and it marks existing fingerprints with `GreenButton`. What it lacks is a clear place to start the engine and to tear it down. I'll add `InitScaner`. It creates a `ZKFPEngX`, sets `FPEngineVersion` to "10", and takes `Threshold` from `SettingsLoader.Instance.Settings`. If `InitEngine()` returns anything other than 0, it logs an error, shows `Resources.ScannerOffline` in `Info`, sets `_ZK` to null and returns. Otherwise it subscribes `OnCapture`, calls `BeginCapture`, shows `PutFingerTitle`, and logs the sensor serial number.

The close handler is the counterpart. Its teardown runs only when `_ZK` is not null, which covers the case where init failed. It unsubscribes `DoCapture`, cancels capture, calls `EndEngine`, clears the field, sets `CloseWpf`, and closes the window. Unsubscribing first keeps a late capture event from reaching a window that is going away. I'm also removing the `Enums` using, which this file probably no longer needs; I'll confirm nothing else in it depends on that namespace. I still need to check where `InitScaner` is called from the constructor or load path, and that the XAML close button points to this handler. A useful test is that a failed init leaves `_ZK` null and shows the offline text, and that closing after a failed init does not throw.